The next ESR current detail boxes (the hex and scaled readouts) do not show the device's next ESR current value. They show a figure that is worked out from the sense resistor instead, so the page misreports what the part will actually use.

Just before the SetDetail call, the refresh routine assigns a local, next_esr_i, to 0.001955 divided by RSNSC whenever RSNSC is non-zero. The call then passes NEXT_ESR_I. Visual Basic is case-insensitive, so that name binds to the local rather than to the class member of the same name that holds the register value. SetDetail therefore formats the resistor-derived number, and probably scales it again with ESR_I_OVERRIDE_SCALE / (RSNSC / 1000). When RSNSC is zero, the local is not reassigned on this line and keeps whatever value it already had.

I could rename the local, but its value may be used further on. Qualifying the argument as Me.NEXT_ESR_I fixes the binding at the call itself and leaves the rest of the routine alone. The loop over cell_m0_array and the other SetDetail calls use distinct names, so they need no change. A test should load a known next ESR current value into the member and check that both text boxes reflect that value, not 0.001955/RSNSC.